The phytoplankton group editor still uses the older water-quality data access. It loads biota defaults through the water-quality object, keeps the editable groups in a plain list, and reads the initial-condition constant as a flat field. The model layer has since been restructured, so the form is out of step with it. The form should work against the current model layout, with behaviour unchanged: reset-to-defaults, add, copy, delete and combo-box rebinding should all work as before.

Today the reset-to-defaults path calls m_wq.LoadBiotaDefaultsFromJson with the group index and the defaults file, and returns early with a dialog if that returns null. It then copies ID, Name, IsActive and the flat IC_Constant from m_grp. After an edit it rebinds cbxAlgae by nulling DataSource and assigning tmp_classes again, restoring the saved SelectedIndex with isLoading raised. The model now exposes defaults loading on PhytoModule. The editable groups live in TmpEntities, and the initial constant sits under InitialConditions.IcConstant. So the form has to follow all three moves.

I route the defaults load through PhytoModule and copy InitialConditions.IcConstant in place of IC_Constant. I bind the combo to TmpEntities.ClassList, matching what the delete and add/copy paths in the sibling partial code now bind. The null-DataSource step stays, because the same list instance may be reassigned and the combo needs the forced rebind. A test should check three things. Reset keeps the group's ID, name, active flag and IC constant. A missing defaults entry still leaves the group untouched. Selection survives the rebind.